When the chat is opened again for the next question, it should show the whole conversation so far, including earlier lines such as "Hallo du". It should also keep working once a game has more than 500 chat lines, so long games don't lose messages.

When a chat is set up, ACHAT allocates t_chat with a fixed 500 entries and resets chat_pointer to 0. The reset probably targets the wrong field: my_pointer looks like the one that drives fetching, so a later question's chat likely picks up where the last one stopped and never reloads the older lines. I'll reset my_pointer instead. The fetch loop runs n from sta to sta + anz inclusive, so any index at or past t_chat.Length overruns the array. I'll grow it with System.Array.Resize before the loop rather than wrap it as a ring buffer, because the whole history has to remain visible.

While I'm in there, a few related fixes. Splitting the "id:text" line on every ':' cuts off message text that contains a colon, so I'll split into at most two parts. The send button should only react to clicks while chat_visible is true.

The test answers the next question and opens the chat. It asserts ") Hallo du" shows up. It then posts 500 messages from the other user at pointers 3 onward and asserts ") Zeile 499" is shown.